The test for the TCI command on a device imported from a GSDML file does not exercise the command as a user runs it. It sets up the project in-process, checks the command's batch arguments, and calls the tool parameter file export directly. It never shows that the registered device tool is actually started, or that the file it receives lists the modules plugged below the device. I want a test that starts the program from a script, adds a GSDML device with a module, builds, and runs the TCI command. It should prove that the registered tool receives a parameter file carrying the vendor ID, the device ID and the module.

Today the test calls Controller() and registers a device under PN-Devices as 0x0042-0x0101\V1 and a tool under Tools\V1 whose AppPath is just "tool". Inside WithMaster it reads the DAP's identification and builds. It then sets SelectedSVNodes on the primary project and creates the command by its GUID, asserting that CreateBatchArguments yields the handle and the slave guid. Finally it reaches the non-public CreateTpf on TciTPfExport by reflection, writes TPF.xml itself and checks VendorID and IdentNumber. None of this proves that the command starts anything. The tool path is a placeholder, the parameter file is produced by the test rather than the command, and the slave carries no module, so nothing checks that modules reach the file.

The need is an end-to-end check. Inside the process the reflection route can only test a private helper, which couples the test to an internal signature. I would rather drive the real program through MT9000Process.Run with --noui --runscript. The script imports the PLC and master descriptions and the GSDML file with its vendor ID replaced by 0x0042. It creates a project and adds PLC, PN_Master and IO, then plugs DI8 from module M1 below IO. Then it builds and executes the TCIEntryPoint0 "command" with the project handle and the IO guid as strings. That is the same pair the batch arguments were asserted to be, now passed as a user's script would.

The tool is a small shell script that copies its first argument to seen.xml, so the file the command hands over can be inspected afterwards. It needs chmod +x, or the start fails. The tool registration gets a real AppPath and a PID-File pointing at a minimal ProgramInterface document in the TCI PID namespace. The command probably reads the program interface from there before writing the parameter file. I also register the ProgID ELREVIA.ComTciSupport under ClassesRoot with the default value TCISupportCOMServer.ComServer. The command path probably checks for the TCI support server before going further; that lookup still deserves a look so the key matches what is read.

For edge cases, the registry prefix still depends on Environment.Is64BitProcess, and the IDs stay free of hex letters because Mono's registry gives key names in lower case. The module matters. As the new comment says, DI8 is plugged by an additional interface of the device's module connector, which is the case most likely to be missed when the parameter file is assembled. Asserting Name="DI8" pins it. When seen.xml is missing, the assertion message carries the program's output and error, so a failure in the script or the command is visible rather than a bare false.

Cleanup changes with the approach. The finally block still deletes the PROFIBUS International tree and now also deletes the ClassesRoot key. The in-process repository is no longer touched, so removing M1 from IDeviceRepository5 goes away, and the now-unused in-process wiring goes with it. Whether the spawned program's device repository keeps the imported GSDML device between runs still needs a look. The test relies on _dir, Plc, Master and Gsdml being available to it, which the surrounding fixture should already provide.

The test should pin down three things. Running the command from the program's start launches the tool registered for the file's vendor and device ID. The tool receives the parameter file as its argument. That file carries VendorID 0x0042, IdentNumber 0x0101 and the plugged module DI8. The name changes to say it works from the program's start and starts the tool with its parameter file.